In tap_action, a few local variables and fields have names that say nothing about what they hold. There is rd for the 0–999 roll that decides whether a message is pulled, q2 for the yaw-only rotation applied during orbiting, and index, used twice, for what is actually the length of the colour and texture arrays. Anyone reading the multi-tap handling or the colour/texture cycling has to trace each value back to find out what it means. Rename them so each name describes its value, with no change in behaviour. Do the same for similar names elsewhere in the project.

In the orbit update, tap_action reads the object's yaw and builds a quaternion from that yaw alone, then multiplies it by a further rotation of -orbitSpeedY about the vertical axis. It stores the result in q2 and assigns it to publicvirable.actionobj.rotation. On multi-tap it resets mSynchronous and draws Random.Range(0, 1000) into the field rd. It prints the roll and pulls a message when rd is below RandomRatePer. In the colour and texture cycling, a local named index holds notes.col.Length and later notes.textr.Length. The comparisons are ColorIndex < index - 1 and TextureIndex < index - 1. The name index is misleading there, because the real indices are ColorIndex and TextureIndex and the local is a count.

I want clear names only. I'll use messageRoll for rd, yawRotation for q2, and colorCount and textureCount for the two lengths. Two locals both named index can look like they share meaning. Separate names make it plain that one is a colour count and the other a texture count. I'm not going to restructure anything, such as inlining the quaternion or folding the roll into the if. The existing comments about yaw-only rebuilding, per-thousand rates and wrap-around would still fit, but a behaviour-neutral rename is easier to review. rd is a private field, not a local, so I need to check nothing else in tap_action refers to it. Since it is private, other classes can't touch it. It could probably become a local, but I'll leave its scope alone.

The same unclear names appear in sibling scripts. P_CameraTap builds the same yaw quaternion in a variable named X, so it should also become yawRotation for consistency. DownloadMov, DownloadURLTexture and DownloadAndInstance each pick one of two loading prefabs with a variable called nuu, which will become loadingVariant. The comment in DownloadAndInstance mentions nuu by name, so it must be updated with the rename.

Nothing should behave differently. Any test should confirm that the orbit decays the same way, that the message roll still uses a strict less-than against RandomRatePer over 0..999, and that colour and texture cycling still advance while the index is below count minus one. For now a clean compile plus a quick play-through of orbiting, multi-tap, and colour/texture taps is the main check.